The GL test company is seeded with a small, hand-written chart of accounts: twelve invented groups and five accounts. That is not the chart real companies start with. Most companies get AP's default chart from its template file, CoATemplate.xml, and it has groups such as Other Income that the income statement has to treat in a particular way. Because the test chart differs, the tests cannot show whether the P&L prints the default chart correctly. For example, nothing checks that interest income counts as income and is added to net income. The test company should be built on AP's default chart, with one checking account on 1010 as before.

Today SeedChartOfAccounts builds the chart from two literal tables. The first has twelve groups, each a name with a from/to account range. Each group goes into GL_GroupChartOfAccounts with a "Total " name, SubGroup false and ConsolidateThru 0. The second table has five accounts, each tied to its group by that group's position in the first table. This works for the current tests, but the groups are invented. A report bug that shows up only on the chart real companies use would slip past them, and the P&L handling of Other Income is one such case.

I want the company to read AP's default chart directly. GL's build already copies COATemplates/CoATemplate.xml beside the tests, so I can load it from AppDomain.CurrentDomain.BaseDirectory. I do not want to retype its contents into the seeder, because a copy would drift from the template. The seeding should follow how frmCreateDefaultCOA saves the template, as far as I understand that form; I should confirm it before relying on it. Each SUMMARY row becomes a group, but only if a TOTAL row named "Total " plus the header's accountName exists. Header and total names and account numbers come from those two rows. Each NONE row becomes an account, and its idGroup comes from the row itself.

The tricky part is that a NONE row's idGroup refers to a group id that exists only after the groups are inserted. The groups have to be numbered 1, 2, 3 in the order their SUMMARY rows appear. So I insert them in document order and call SubmitChanges after each one. That keeps the identity values following the template order. A SUMMARY row with no matching TOTAL is skipped and takes no number. This matches my reading of the form, so the template's idGroup values should line up, though I should check that as well. The casts on XElement throw if a row lacks account or idGroup. For a fixture that is acceptable, since a broken template should fail loudly.

The existing tests and the seeded ledger still post to 1010, 3010 and 7510, and the comment still promises a checking account on 1010. Those account numbers probably exist in the default chart, but I need to check the template before relying on them. The class summary comment must say where the chart now comes from.

The new income statement test, in the P&L report test class, needs to post its own entry through the same helper as the fixture. So PostEntry becomes public. It keeps its current shape: a GL_Ledger with its details, debit and credit account numbers, and an amount.

That test should pin down the behaviour this work is about. It posts a 50 entry to "Interest Income", looked up by name so the account number is not hard-coded, against 1010 for June. It then builds the P&L rows for 1 to 30 June with "IS1|". It asserts that the account row and "Total Other Income" both show 50, that "Total Operating Expenses" shows the 400 of rent, and that the last group row, the net figure, is 650. In a finally block it deletes the ledger and its details, so the shared company stays as other tests expect it.